The character-selected view state in the tactical UI still uses placeholder names in several places, which makes it slow to read and review. There are throwaway locals such as `state2` and `state3` that are used once, a generic `num` in the equipment-rotation handler and in the number-key handler, and a local called `transform` that reads like the component's own transform. I want these spots to be readable from their names alone, with behaviour left exactly as it is: same state switching, same equipment cycling, same marker update threshold, and same key handling.

Two handlers in this view state build a `UIStateAbilitySelected` from the chosen ability and push it with `StateStackAction.PushOnTop`. Each stores the new state in a local first, `state2` in one branch and `state3` in the other. One is declared with `var` and the other with its full type. Neither local is used again. I plan to build the state inline in the `SwitchToState` call. The object is constructed the same way and pushed the same way, right after the camera chase in the first case, so the order of side effects does not change.

`OnEquipmentSwitched` looks up the index of `SelectedEquipment` in the `Equipments` list. It returns early when the index is negative, advances it with `IncRotate` over the list count, and selects the equipment at the new index. The variable is called `num`, which hides what it holds, so I'll rename it `equipmentIndex`. I'm keeping the `< 0` guard and its comment exactly as they are. If the selected equipment is missing from the list, the handler still returns without rotating and without playing the click sound. The sound call stays after the selection.

The marker update code puts the marker's `VisualObject.transform` in a local named `transform`. Inside a MonoBehaviour-like class that name shadows the inherited `transform` property. That makes it easy to misread as the view state's own transform, or to reach for the wrong object by mistake later. I'll call it `markerTransform`. The squared-distance check against 0.0001f stays as it is. So does the position assignment, and so does the `TiltForTerrain` call inside that branch. The marker still only moves and re-tilts when the character has moved more than 0.01 units.

In the input handler, a "NumKey" event from keyboard and mouse parses the last character of the event name into `num`. It rejects values `<= 0` by returning false, and otherwise calls `SetWeaponByIndex` with `num - 1`. I'll rename the variable `keyNumber` so the minus-one offset reads as key-to-index. The `-1` initialiser, the `TryParse` usage, the comparison and the subtraction stay the same. A zero key still returns false, a non-digit still falls through, and "NumKey1" still maps to index 0.

I considered rewriting these spots further. The inline `out` declaration could fold in, or the marker update could go through a helper. I'm leaving those alone because this is meant to be a pure naming cleanup that is easy to review, and structural changes would blur that. All the names involved are method locals, so nothing outside the file should need updating. I should still look over the rest of the file in case a later line in the same scope reused `num` or `transform` and relied on the earlier value. From the bodies as they stand, each local ends with its block.

Behaviour should stay the same, so existing tests of this state should pass untouched. If I add coverage, it should check four things. Equipment cycling wraps from the last item to the first. Cycling does nothing when the selected equipment is not in the list. "NumKey1" selects index 0 and "NumKey0" is rejected. The selection marker is repositioned only after movement beyond the threshold.